Two places in GameWindow rely on hard-coded numbers that have to be kept in step with other values by hand. The lock-UI refresh always walks exactly twelve unlock functions, no matter how many LevelUnlockMananger.UnlockFunction defines. The scene-id mapping falls back to 10 even when maxScene is something else. Both should follow their real source so that adding unlock functions or changing the scene count works without hidden edits.

The lock-UI refresh loops i from 0 to a fixed cnt of 12, casts each integer to LevelUnlockMananger.UnlockFunction and calls ShowLockUI. The comment says this depends on the first twelve values being 0 to 11 in order. Any function added past the twelfth would be skipped. I want the bound to come from the enum itself by casting UnlockFunction.Max to int. That assumes Max sits after the real members as a sentinel and that the values stay contiguous from 0. I still need to check the enum's definition to confirm this. ShowLockUI only acts on the cases it lists, so casts that hit no case do nothing. The comment mentioning "twelve" should then be reworded.

In the scene mapping, sid is lvl % maxScene, and a result of 0 is replaced by the literal 10. The comment admits the 10 has to change together with maxScene. I replace it with maxScene so exact multiples map to the last scene. A test should check that level 20 with maxScene 10 gives 10, level 23 gives 3, and a multiple of some other maxScene gives that maxScene.